The level-select test stops once the run has moved to the loading scene. It checks only that the chosen row and the pending next scene are set, and never that the battle actually starts on the selected level. The test should follow the flow through loading into the game scene. It should confirm that the battle's level manager is running level 7, so that a regression anywhere in the handoff is caught.

Right now PlayerChoosesEachMapAndModeAndStartsAnUnlockedLevel advances to an unlocked level and calls GameStart. It then asserts that AppData.GetCurLevelData().Level is 7. It runs half a second and checks two things: nextLoadingScene is GameScene, and the active scene is LoadingScene. That only proves the select screen sets its data correctly. It says nothing about whether LoadingManager carries the run on, or whether the battle's GameManager and level manager read that row. The existing comment already hints that those are the real consumers. The test stops at LoadingScene because no scene contents exist in the test harness, so nothing drives the next transition.

I'll give EngineLoop.SceneBuilder a builder that creates a LoadingManager object when LoadingScene loads, and calls BattleScene.Build() when GameScene loads. Then I'll run a full second instead of half. I set the builder after the locked-level check, just before NextLevel, so the earlier assertions don't depend on it. The test then has to pin two things. The active scene is GameScene. The mapLevelData field on UISingleton<GameManager>.Instance.mapLevelManager has Level 7, which I read via T4Scene.Field because it isn't public. EngineLoop.Exceptions must stay empty throughout. The summary's "starts the run" becomes "starts the battle" to match.